AnalysisSettings restored via binary deserialization come back with a null Translator, so later translation use fails. Separately, when id mapping is applied to settings without mapping data objects, the remapped benchmark list is computed but then discarded. Both should just work.

The serialization constructor of AnalysisSettings only calls the base constructor and never assigns Translator, and its doc comment even admits it stays null until someone sets it. Any caller that forgets to assign it afterwards hits a null reference. I'll assign Translator.GetDefaultTranslator() inside that constructor and update the comment. That is better than making every consumer null-check, and the copy constructor already sets the translator. Callers that assign their own translator afterwards still override the default.

In the id-mapping method, the new benchmark list `av` is built with a Select, then the method returns early when idMapper.ApplyIdMappingForDataObjects is false, before BenchmarkSettings is assigned. So the work is thrown away in that case. The fix is to assign BenchmarkSettings first and return afterwards, so only the inline-attribute handling depends on the flag. Tests should check that a round-tripped settings object has a non-null default Translator. They should also check that mapping with the flag off still updates BenchmarkSettings but leaves BenchmarkInlineAttributes as they were.